This file still imports a batch of namespaces (Common models and services, Engine.Services, the Space Marine Generation, Model and Utilities namespaces) that it no longer seems to use. Its imports should list only what it really depends on, so the build stays clean and its dependencies are honest.

Right now the file opens with a long list of using directives. Beyond Engine.Client.View, the Space Marine Models and Settings namespaces, log4net and the System collections and Linq namespaces, it pulls in Common.Client.Models, Common.Models, Common.Services, Engine.Services and the Space Marine Client.Generation, Client.Model and Utilities namespaces. Image and settings generation is moving into the view control, which gets its services through Locator. So these imports are probably leftovers. Engine.Services also looks suspect next to the Engine.Service namespace used elsewhere, and may not resolve at all. I am trimming the list instead of adding shims or aliases, because nothing here should need those namespaces.

The real risk is extension methods. The Utilities namespace, or a Common one, might supply an extension that a call in this file relies on. If so, removing the import breaks only at compile time, so I check each remaining call site before I drop it. The same stale-import cleanup runs through the sibling view files. A clean build with no unresolved names is the check that matters, and nothing should change at runtime.